The main window code reuses MaxOutputName, a constant about output names, as a pixel offset for the navigation buttons and as the smallest accepted source width and height. If that limit is ever changed, the navigation column moves and resolution checking changes with it, and nobody reading the code would expect that. The file also carries small leftovers that make it harder to read: type tests followed by separate casts, a local copy of the port that is not needed, and a fully qualified generic list type. Behaviour should stay exactly as it is.

Two unrelated jobs use MaxOutputName. The navigation buttons are placed at MaxOutputName + i * 48, and the source size parser rejects any width or height below MaxOutputName and falls back to 1920 x 1080. Neither job has anything to do with output names. I'll write 16 directly in both places, which matches the 16 already used as the buttons' x position. First I need to check that MaxOutputName really is 16 today, so the layout and the size check stay the same. A separately named layout constant would be another option, but a single bare 16 next to the other literal offsets is enough here.

The rest is cleanup. PageOf and AfterResolutionChange test each page's type and then cast it. Pattern matching with "is T page" and "is WallPage page" does both in one step. The meaning must not change: PageOf still returns the first match. AfterResolutionChange has no early exit, so its loop keeps overwriting wall and ends up with the last WallPage. In Connect, the delegate can capture port directly instead of a copy in p. That is only safe if port is a parameter or local that is never reassigned after the work item is queued, and I need to confirm that before dropping the copy. SendAll's parameter can be written as IList<string>, but that needs a using for System.Collections.Generic in the file, and I have to check it is there.

Tests should fix the navigation button positions at 16 + i * 48 and confirm that source sizes below 16 in either dimension still fall back to 1920 x 1080 while 16 is accepted. PageOf should still return the first page of the requested type, and AfterResolutionChange should still find the wall page and resend its layout. A connect test should show that the requested port reaches Device.Connect.